The REST helper methods in the baseForm code name their parsed JSON results and other locals in ways that say nothing. The depth initialisation calls its parsed response `dynTemp`, and sibling helpers use `d1`, `aa`, `bl`, `ety`, `extsion` and `iTempResult`. Reading and maintaining the order-book loading code is harder than it needs to be. Descriptive, consistent names are wanted across these helpers, so the same concept reads the same everywhere. Behaviour must stay exactly as it is: same requests, same dictionary contents, same logging.

Right now InitDicDepth fetches the depth for WebSocketHelper.Symbol and parses it with ConvertJson into a dynamic called dynTemp. When that is non-null, it clears DicAsk and DicBid and stores lastUpdateId. It then walks the asks array and the bids array, converting each entry's price and quantity and skipping zero quantities. `tempLength` is declared as zero and then assigned `dynTemp.asks.Count` on the next statement, which is noise. Nothing here is broken. The name just doesn't tell a reader that this is the parsed response body.

I'm calling the parsed object `json`, the same name I'm giving the ConvertJson result in the order, sign-on and balance helpers. Then a reader sees one convention everywhere instead of a different throwaway name per method. I'm folding the `tempLength` declaration into its first assignment. The variable is reused for the bids count, so it stays rather than being split into two. I'm not touching the loop bodies, the zero-quantity skip, the ContainsKey/Add logic or the log format strings.

Even though the object is dynamic, a missed rename would still fail at compile time if the old identifier simply disappeared. Any leftover `dynTemp` would be an unknown-name error, though, so the build should catch it. I still need to grep the file to be sure. A useful check is a depth snapshot with a zero-quantity level and a repeated price. It should show that DicAsk, DicBid and DepthLastUpdateId hold the same values before and after the rename.